Many controls on the main window do nothing when used. The Spanish and French language items, the debug-logging toggle, About, the help document, Support, Check for updates and the upgrade offer don't respond. The second "search for iPods" item and the clear-search picture do nothing. Devices aren't searched for automatically after start-up. The Copy button and Actions > Start copy never turn on, and the selection count doesn't follow the grid. Choosing the placeholder entry or clearing the playlist box probably fails instead of showing all tracks. Select all or Deselect all on a very large list gives no sign of progress. All of these should work.

Several controls on frmStart have no handler attached. mnuSpanish2, mnuFrench2, mnuDebugOn2, mnuAbout2, mnuHelpdoc2, mnuSupport2, mnuCheckForUpdates, mnuGoClassicPro and mnuSearch2 raise Click events that no code handles. cmdClearSearchBox_Click has no Handles clause, so clicking picPictureBox leaves txtSearch as it is. The same goes for the timers. tmrIsCheckedItems is switched on in one place, but nothing handles its Tick, so cmdCopy and mnuCopy2 never update. tmrCheckNewVersion, tmrAdvert and tmrListenForDevices have no Tick handlers either, and BGfindDevices has no DoWork. As a result, the first device search never runs by itself. olvSongs.SelectedIndexChanged is not connected to UpdateSelected either.

For the menus I wire handlers to the existing controls. Where an existing routine already does the job, I reuse it instead of copying it. mnuSearch2 goes to mnuSearchForiPods_Click. mnuCheckForUpdates shares mnuSupport2's handler, and tmrCheckNewVersion calls that handler. The Spanish and French handlers follow the German one: they call language, set rLanguage and LanguageChange, and save under AppName/AppSettings/"language". The startup read in frmStart_Load needs to change to those same names, and the first-run prompt needs to use the English language names. Otherwise a saved choice would never be read back. The debug toggle relies on CheckOnClick having already flipped the tick. It takes DebugOn from Checked, swaps the text with LangText(102) or LangText(103), and starts or stops PodLib.DebugLogger. tmrListenForDevices starts BGfindDevices only while bFinishedFirstiPodSearch is false and the worker is not busy, so repeated ticks don't stack up searches. tmrAdvert turns itself off and then shows mnuGoClassicPro's text in sBarStatus2 once.

In the playlist loader, the selected playlist is probably looked up by the box's text. The placeholder text, or an empty box after clearing, matches no playlist, so Pl ends up Nothing. The code after that probably dereferences Pl. Rather than adding a guard at each use, I fall back to iPod.Playlists(0), the whole library. That is what a user would expect when no specific playlist is named.

For Select all and Deselect all, a list of more than 2000 objects gets the FrmMultiSelect dialog, which matches the 2000-track threshold the loader already uses. StartMultiSelect records SelectTotal and writes "False" to the MultiSelect/Cancel setting. It then starts backgroundWorkerMultiSelect to show the dialog modally, and pumps messages for a while so the dialog appears before the long check or uncheck begins. Afterwards the handler writes "True". The dialog probably polls that value to close itself, and I still need to confirm that in FrmMultiSelect. Using a setting as the signal keeps the dialog independent of frmStart's thread. The routine always writes "True" after the operation, including for small lists, and that is harmless.

Edge cases: the dialog lives on a worker thread, so it must not touch frmStart's controls. The cancel flag has to end up "True" on both paths, select and deselect. The Copy button must react whenever CheckedObjects changes, whether the change comes from a single check or from a select-all.

Tests should run on a single STA thread, because the default form instances belong to the thread that created them. They should check that the placeholder or an empty box fills the grid from the whole library. They should check that Spanish and French save the language under the same names the start-up code reads. Checking a track should enable cmdCopy and mnuCopy2 after a tick. On a list of more than 2000 tracks, Select all should show FrmMultiSelect, and the dialog should close afterwards.